When a password-protected project is opened with the wrong password, it fails, and the wrong password stays stored. Every later attempt fails the same way without asking again. Also, an element that fails to load should leave no trace behind. The user should be prompted again, and a failed element should not linger in the project.

While loading a project, the code reads the password hash from the document element. It gets credentials for a Package resource built from the file name, hashes the password and compares the result. On a mismatch it throws an ElementException, but the credentials it just got stay in CredentialManager. The next open probably gets the same bad password back with no prompt, so the user is stuck. I'll build the Resource once, then use it both to get the credentials and to call CredentialManager.Remove before throwing. That clears the wrong entry, and the next try should ask again. The repository login router gets the same kind of clearing for repeated requests.

In the element-loading loop, a failed element is removed from m_lstElements, but its entry in m_htElements keyed by element.ID stays. A lookup by ID would then return an element that is not in the list. I'll remove it from both. Tests should check that a wrong password leaves no stored credential for the file, and that a failed element can't be found by its ID.